When the last stage is cleared, the chapter OK button opens the message window with a bare numeric code, 9, for the Super Jewels Quest prompt. The call needs a comment to say what the number means. It should use a named message-window code instead, so it stays readable and in step with other callers.

Right now, when UserManager's Stage is at or past MapPanel.MAX_STAGE, ChapterOKButton shows VIEW_MAIN and calls MessageWindow.ShowMessage with the literal 9. A comment says the 9 is a function code that MessageWindow handles. The same kind of literal shows up across the project: 5 for the coin-purchase prompt, 8 for watch-video, 10 for quit, 6 for the review prompt. Sound effects and view types also go through raw integers. It is easy to reuse the wrong number or miss a spot if MessageWindow's handling ever moves.

I'm swapping the 9 for a named constant on MessageWindow. I'm not using a private local constant the way FacebookLeaderboardPannel did with MESSAGE_BUTTON_LOGIN_FACEBOOK, because the name should live next to the code that reads it. With the name in place the explanatory comment can go. The constant has to keep the value 9 so MessageWindow's dispatch does not change. A test should check that the final-stage path still shows the same message text and still triggers the Super Jewels Quest action.